Several registration and grant paths misbehave on edge inputs. Registering a resource and a function together when the resource's full code already exists still stores the function, linked to a bogus resource id. Granting a function code that doesn't exist hands a null parameter to the rule service rather than failing cleanly. Giving a group to a function that was registered without one, whether by a direct update or a batch re-registration, throws. Each case should fail cleanly or simply work.

Right now RegResourceAndFunction calls InsertEntity on the data resource service and uses whatever id comes back as the function's resource id without checking it. For a duplicate full code that id is probably -2, so a function ends up pointing at a resource that doesn't exist. The fix is to return false when the id is not positive, which means no function gets stored. AccreditFn has the same kind of gap. BuildRegParam returns null when it cannot find the function or the rule service, and that null goes straight into RegRules. Returning false early on null keeps the method's bool contract and avoids relying on RegRules to handle null.

The group problem sits in the functions service's update path. It reloads the stored record and reads ff.FnGroup.Resource without a null check, so a function that never had a group throws on its first group assignment. I only need to guard ff.FnGroup for null. A function with no group has no stale resource pairing, so skipping the rule cleanup is correct in that case. In the batch path, the group lookup calls Criteria.SetFilter twice. If the second call overwrote the first, "Code" would stop filtering and a group with the same name but a different code could be matched. I need to confirm that SetFilter ANDs the two filters and update the comment to say so.

The test should pin four things. A duplicate resource returns false and stores no function. An unknown function code returns false from AccreditFn. A groupless function takes its first group through UpdateEntity. BatchRegFunction given code "payaudit", which shares the name "Payments" with the existing "pay" group, ends up with "payaudit", not "pay".